Updating timezones can leave the database half-changed. When a request both edits a timezone's weekly or shift intervals and updates a timezone that doesn't exist, or the update otherwise fails, the call returns an error. The interval additions and removals are kept anyway. A failed interval create or delete is also ignored, and the request carries on. The update should behave as one all-or-nothing operation: if any part fails, nothing is persisted and the caller gets that failure. Packets whose schedules carry no intervals should just be skipped rather than sent to the repositories.

In the update path of `TimezoneInteractor`, the removed collections are handled first, then the added ones. Each schedule is either a `WeeklySchedule` or a `ShiftSchedule`. Weekly removals are reduced to id-only `TimezoneIntervalOutput`s through `Guid.Parse`. Shift removals and all additions go through `_mapper`. Each branch awaits `tzIntervalRepo` or `shiftworkRepo` `Create`/`Delete` and throws the returned result away. After that `_repository.Update` runs on the full timezone packets, and `CommitTransaction` is called no matter what. The existing comment says so outright: the interval edits are kept whatever status the update returns. So a NotFound from the update turns into an error for the caller while the interval changes are already committed.

I'll fix both ends. At the end, I'll commit only when `result.Success == ResultCode.Success`. In every other case I rely on the transaction being disposed uncommitted, which the existing comment about `Guid.Parse` throwing already depends on. In the middle, I'll capture each repository call's result and return early on anything other than success. That way a failed interval delete can't be followed by creates and an update that then commits. I'm not mapping failures to status codes by hand here. I'll use the shared `MakeResponse` extension from `ixraren.interactions.am.module.extensions`, passing `default(TimezoneDescriptor[])`, so an interval failure becomes the same response shape and status the other operations produce. That needs the new using. The identifiers and people interactors get the same treatment, so the behaviour stays consistent across modules. The identifiers one compares against `ResultCode.Ok`, not `ResultCode.Success`. The enum probably has both names, and I should confirm which one the repositories actually return before reusing `Success` here.

One edge case matters because of the early return. A schedule oneof can be set while its interval list is empty. I don't know how the repositories handle an empty array. They might report something like NotFound for zero affected rows, and that would now abort a perfectly valid request. So I'll add `Intervals.Count > 0` to every branch condition. Empty schedules are then skipped entirely, as the task asks, and this matches the `Count: > 0` guards in the other interactors.

Some things stay as they are. Removals still run before additions. The weekly-create branch still stamps each interval with the packet's owning id before mapping. The `result` default still applies when no packet carries a full timezone. That last one needs a check: `result` stays default when nothing is updated. If the default `Success` value isn't `ResultCode.Success`, an interval-only request would no longer commit. I need to look at how `result` is initialised before the update block and make sure its default counts as success, or the condition has to cover that case.

Returning early without committing leaves a transaction open until disposal. I should confirm that the repositories collection's disposal rolls it back and doesn't auto-commit. The `Guid.Parse` comment suggests it rolls back, but that's worth verifying.

For tests, the important scenario is a mixed request. One packet adds a weekly interval to an existing timezone, and another packet updates a timezone with a fresh random id. The call must fail with an `RpcException`. Reading the existing timezone back must show its original single interval, unchanged. It would also help to test that a packet with an empty weekly or shift schedule still lets an otherwise valid update succeed. Where practical, a test should show that a failing interval repository call surfaces its status instead of being swallowed.